When the saved data table is loaded back from its CSV file, every line is split on ';' and then split again with the quote-aware splitter, so the first result is thrown away. The loader should split each line once, correctly, with no change in which rows load.

Inside the read loop, each line is first turned into `sline` with a plain `line.Split(';')`. That includes the header line at count 0, which is never parsed. For data rows, inside the try, `sline` is then reassigned from `SplitDataTableLine(line)`, which handles quoted values that contain ';'. The plain split is never read. It wastes work, and it suggests the naive split matters, even though it would split quoted fields wrongly. I will remove it and declare `sline` where `SplitDataTableLine` fills it, inside the try. I still need to check that the catch block and the code after the try do not use `sline`, because moving the declaration narrows its scope.

The other loader has the same pattern with `values`, so it gets the same cleanup. Behaviour should not change. A round-trip test should pin this down: a table with a value containing ';' is written and read back with the same field values, the header row is skipped, and rows that fail to parse or collide on the key are still skipped silently.